Across the power classes, the playing-complete callbacks for looping and laugh sounds name their lambda parameter `IAudioObject`, the same as the interface type. This is confusing to read and easy to misread as a type. Use a consistent parameter name that doesn't shadow the type.

In MetalMorphosisPower, both the `m_LoopSFX` and `m_LaughSFX` callbacks are lambdas written as `(IAudioObject) => { ... = null; }`. In an untyped lambda that identifier is the parameter name, not a type, so the code works. A reader, though, sees the interface name `IAudioObject` and could take it for a type annotation. The body never reads the parameter. It only nulls the field so that later cleanup does not touch a sound that has already finished.

I'm renaming the parameter to `aAudioObject` and leaving the bodies as they are. That matches the `a` prefix convention and the same rename in the other powers and combo outcomes, so a search for the type name no longer finds parameter names. A discard would also work, but one consistent name across all the files is simpler. Behaviour does not change. The only check is that everything still compiles and that the callbacks still clear their fields when a sound completes.